The pause panel's music and sound toggles have no test coverage. Nothing checks that switching them off silences the game's music and sound volumes, or that switching them back on restores them. The pause-panel job test should exercise both toggles on the way to leaving the level. That way a broken toggle shows up as a failed test rather than as a level that stays silent or noisy.

Today the pause job test enters level 4, plays, presses OnLeave on LevelPausePanelView and then OnExit on LevelExitWindow. It checks the lost life and the reopened enter window. It never touches the music and sound handlers, which take the toggle state as an argument. For those handlers to do anything observable, the scene needs an AudioManager. GameHost and the host example both need one on the root: a blank AudioMixer with "Music" and "Sound" as the parameter names, added beside ViewUtils and before GameStart. Without it, AudioManager.Instance would probably be missing when the panel's handlers run.

I'm folding the toggle checks into the existing pause test rather than writing a new one, because it already reaches the pause panel. I'll rename the test so its name says what it now covers. First I press OnMusic and OnSound with false and assert that musicVolume and soundVolume are 0. Then I press both with true and assert they are 1. Checking both directions matters, because a handler that ignored its argument would pass a one-way check. AudioManager.Instance is a shared singleton, so the test ends with both toggles back on, leaving the volumes at 1 rather than muted.